The undoable actions used for waypoint editing don't agree on how a caller gets the delegate that runs them. Some use Process, some GetCommitAction, some GetDoAction. Every caller has to know which convention a given action follows, which is easy to get wrong and makes the action types hard to treat alike. Every action should expose one consistently named way to obtain its execute delegate. Applying a waypoint edit must still behave as it does today.

When the waypoint editor applies an edit, it builds several action objects and runs each one at once by invoking the delegate it gets back. It assigns the collection through AssignCollectionAction, attaches each added asset through WaypointAttachmentAction, and removes matched items through WaypointItemAction. It deletes assets through DeleteAttachmentAction. Finally it records the change through UpdateWaypointAction with the label "Modify Waypoint". Here every one of these delegates comes from Process(). Other callers get the same kind of delegate from GetCommitAction or GetDoAction, so the convention is split three ways. I am renaming to a single accessor and updating every call site. I prefer this to keeping the old names as aliases: aliases would keep the inconsistency alive, and the compiler will flag any caller I miss.

The delete loop over _assets_to_delete also changes. It now goes through WaypointItemAction, the same action the removed-items loop uses, instead of DeleteAttachmentAction. That type is probably being folded away. I still need to check that WaypointItemAction really removes the given asset from the original waypoint. Those entries are passed in directly, not matched by Id the way the removed items are, so I need to confirm they reference the original's assets. The rest of the flow stays put: the five copied-back fields, the null check on the edited waypoint's collection, and the final selection step. A test should apply an edit that adds, removes and deletes attachments and changes the collection. It should then check that the original waypoint ends up with exactly the expected assets, collection and fields, and that the update is recorded as "Modify Waypoint".